The file synchronization tests leave their storage folders behind. Each set of services a test builds gets a fresh "filesync-…" folder directly under the system temp path, and nothing deletes it afterwards, so repeated runs slowly fill the temp directory with leftover files. After each test, every folder the test's services created should be gone, without each test having to tidy up after itself.

Right now the nested Services class sets Root to Path.Combine(Path.GetTempPath(), "filesync-" + a new GUID). Every test that builds Services gets its own top-level folder in temp, and FileSynchronizationTests has no teardown that removes it. Whether Services cleans up after itself still needs a look, but probably it does not. The folders are scattered under temp with random names, so there is no single place to delete later. I could make Services disposable and delete its Root, but then every test would need a using block, and any test that forgets one would still leak. Instead, I'll put every Root under one shared parent, a static TestRoot made of "filesync-" plus a GUID. Each Services instance then gets a GUID subfolder under it.

The test class then implements IDisposable. xUnit creates a new instance for each test and disposes it afterwards, so Dispose can recursively delete TestRoot. It checks Directory.Exists first, because some tests never create services. Since TestRoot is static and shared, deleting it while a different test in this class is still running would be a problem. The class sits in the SqlServerCollection, and test parallelization is being turned off for the assembly anyway, so its tests run one at a time. A test should check that no TestRoot folder is left once a test has finished.